The online character select has a disconnect prompt that appears when the player presses back. The test for it only covers the keyboard back key. The on-screen touch back button is tested only on the offline select screen, where it goes straight to the menu. Online, a click on the touch back button should open the same prompt. Choosing to stay should keep the room and leave no half-finished touch state on the network manager, so the next back press behaves normally. That path needs test coverage so a regression there gets caught.

Right now `AClickOnTheBackTouchLeavesTheSelectScreenForTheMenu` builds its `HoldBackTouch` inline. It passes a lambda to `SelectScreen` that captures the component. It then moves the component to z = 5 after the build and clicks it by hand: it sets the mouse to the projected point, presses button 0, steps one frame and releases. `OnlineBackAsksWhetherToLeaveThenBackStaysAndNextLeaves` calls `SelectScreen()` with no touch button at all. It only exercises `Tap(KeyCode.X)` and `Tap(KeyCode.Z)`, so online touch back is never tested.

I want both tests to share the same touch setup and the same click, so I'll pull them into two static helpers. The setup helper creates the `BoxCollider` with `HoldBackTouch` and sets its position at z = 5 inside the build callback, instead of patching it afterwards. Because of that, the offline test no longer needs to capture the component. The click helper projects that fixed point through `Camera.main`, presses, runs one frame, releases, and then runs 0.3 seconds so whatever the click triggers has time to happen. The offline test already runs 3 seconds after the click, so the added 0.3 seconds only extends its wait. I considered keeping the captured-component style. A fixed position shared by both helpers is simpler, and the online test has no natural place to capture the component.

In the online test, the touch click goes after the existing keyboard stay check has confirmed the room is still up. It should produce exactly one `DisconnectPrompt`. Choosing stay with X must then leave both `NetworkManager.instance.touchBackStart` and `touchBackEnd` false. If either flag survived, the held touch could trigger back again or block the next press, which is the edge case I care about. After that, the existing X-then-Z sequence confirms that a later back still asks and that next still leaves.

No production code changes here. If the new assertions fail, that points at how `NetworkManager` handles the touch flags when the prompt is dismissed, and I'd look there. I'd also check that the select screen's camera is `Camera.main` in the online setup as well, because the click projection depends on it.